The raw COM pointer field in ComObject is called _pD_. That name says nothing about what the field holds, and it sits next to fields with clearer names such as _loader_, _object_ and _prefix_. Every place that reads it has to be checked to learn that it is the IDispatch pointer passed in by the constructor. I want the field renamed so its purpose is plain at every use, while the class keeps exactly the same behaviour and public surface.

ComObject keeps its raw dispatch pointer in a private IntPtr field named _pD_. The constructor fills it from its pDisp parameter. The replace path first releases the old reference through ReleasePointer and then stores the new pDisp. ReleasePointer reads the field, zeroes it, and final-releases any cached RCW. The Object property lazily wraps the pointer with Marshal.GetObjectForIUnknown. The dispose path calls Marshal.Release on it when a loader is present and the pointer is non-zero. The value is always a pDisp handed in, or zero once released, so _pDisp_ is the obvious name. It matches the parameter and keeps the leading/trailing underscore style the other fields use.

This is purely a rename. I am not changing the order of release and assignment, the zeroing in ReleasePointer, or the null-loader guard in dispose. The field is private, so no caller outside the class can see it. Reflection or a debugger visualiser that looks it up by name would break, so I should search the solution for the string "_pD_" before I finish. I will rename every occurrence in the class together, including the ones in the Object property getter and the dispose branch, so nothing is left using the old identifier and the build keeps working.

No new behaviour needs a test. The existing tests around ComObject lifetime should pass unchanged. Those are the tests that check replacing a pointer releases the old one, that ReleasePointer hands back the pointer and clears it, and that dispose releases it once. If there is no test asserting that a replaced pointer is released exactly once, this is a good moment to add one.